In the table A validation for Att13a, two rows that both lack a tax number are reported as duplicates of each other, on top of the missing-number error. That is noise for users. Also, if anything in the table A loop throws, the back-end data manager is never closed. Rows without a tax number should get only the missing-number error, and the data manager should always be closed.

The table A loop compares every row's TaxNo against every other row's TaxNo with plain equality. So two null values count as equal, and each row with a null number gets a "Ista davčna številka se ne sme ponoviti v več vrsticah" error for every other null row. That comes on top of the missing-number error, and the comment openly records this as known behaviour. I'll guard the comparison so a duplicate only counts when rowData.TaxNo is non-null. The comparison is then unchanged for real numbers: still no break, so one error for each matching other row. I'll update the comment to say nulls are skipped. Filtering nulls out of TableA before the inner loop would also work, but it is more churn than a one-condition guard.

Separately, EeofDataManager.Close() runs after the loop only in back-end mode with a non-empty TableA. An exception inside the loop skips it. I'll wrap the table A loop in try/finally and keep the same condition inside the finally, so Close behaves as before on success. Tests should pin three things: two or more null-TaxNo rows get no duplicate error; three rows with the same number still get two errors each; and Close is still called when validation throws in back-end mode.